Two balloon tests each carry their own copy of the logic that predicts where the strong fling meets the balloon and that waits until that point is both reachable and clear of the vent grate's column. The copies can drift apart. I want that logic in one shared place, with both tests behaving exactly as they do now.

Each of the two tests defines a local Predicted() that offsets the balloon's x by 2 * 0.8 toward the centre: plus when x is below 0, minus otherwise. Each waits until that value lies strictly between -4 and 2. A comment explains that the grate column, x 2.5 to 4.5, would bank the fruit into a blender. Each test then sends Play.Aimed(Predicted(), 4.8f, 320). The formula, the bounds and the reason for them are copied in both places, and a tweak to one copy would quietly leave the other behind.

I'll add a static helper next to Aimed in the Play class. It takes the balloon Transform and returns the fling command, or null when the point is out of range. The tests then wait on "not null" and pass the same call to play.Do, which folds the range check and the aim into one call. The grate explanation moves into the helper's summary. The bounds, the 4.8f and the 320 must stay the same. The existing assertions on pops, score and HUD seconds should pin down that behaviour is unchanged.